Two methods in the order-update code each open their ODBC connection with a hard-coded connection string, including server and credentials. Changing databases or credentials means editing and rebuilding in many places. The connection should come from the project's single shared database setting.

Two methods in this orderupdate class each build an OdbcConnection inside a using block from an inline string. That string names the SQL Server driver, the server, the Brims database and sa credentials. The same literal probably appears across other orderupdate and podinfo classes, so moving the app means editing each copy, and one missed copy points at the wrong server. The order code already has a shared Constant class, so I'll pass WcfSolvalioLibrary.order.Constant.db_con to both connections. I'm not reading a config entry here, because the other Brims callers are moving to the same constant, and keeping them on one source keeps them consistent. I use the fully qualified name because this class lives in the orderupdate namespace.

The rest of each method stays as it is: the result list, sError, and the try inside the using. A test should confirm both methods still open against Brims through Constant.db_con. I still need to check that db_con holds an ODBC-style string and is set before these methods run, since a null value would fail only when the connection opens.